When a user changes something that offers a new price structure and chooses to keep the order's existing one, the order line lists still get repriced with the new structure. The lines then disagree with the order. The line lists should always price with the structure the order actually holds.

In this editor, a new price structure is determined and the user may be asked whether to apply it. If they accept, m_Order.PriceStructure is set to newStructure. If they decline, it is left alone. Either way, both m_EDT_OrderLinesList and m_EDT_OrderLinesListEx are then refreshed via RefreshPriceManager(newStructure, true). The existing comment even states this openly. So after a "keep old" answer, the line lists price with a structure the order doesn't use.

The fix is to pass m_Order.PriceStructure to both refresh calls instead of newStructure. After the branch, that property already holds the right value in both cases. I could duplicate the refresh calls inside each branch, but reading the order's current value once is simpler. I'll also rewrite the comment. Both lists keep their null checks.

A test should decline the new structure and assert that both line lists received the old structure. It should also accept the new one and assert that they received newStructure.